A raspberry bush on the board does nothing when it is hit. Its Hit method is empty, and the bush's spawner is never set up when the bush starts. The intended behaviour is this: a hit moves the bush's animation on to its next clip, and if the bush has spawn points, its content is queued and the board spawns it move by move. The bush's tile should also be collected unless a collection is already in progress. Without this the raspberry bush mechanic is inert on levels that use it. The behaviour should be covered by a board-level mechanics test.

Right now RaspberryBush.OnStart has an empty body and Hit(ClusterProviderType) does nothing. On the spawner, Init and Spawn are empty too. The bush already carries the parts it needs: an AnimationController, a Spawner and a TileCollector, plus the CanSpawn and CanBeCollected checks. Nothing connects those parts to a hit, so hitting a bush has no visible effect, queues no content and leaves its tile alone.

My plan for Hit has three steps. First it calls AnimationController.SetNextAnimationClip. Then it calls Spawner.Spawn when CanSpawn holds, and TileCollector.CollectTile(clusterProviderType) when CanBeCollected holds. Those guards already exist, so I'm using them rather than writing a second set of checks. The doc comment will say what they mean: spawning happens when there are spawn points, and collection happens unless one is already under way.

For spawning I want to reuse RussianDollSpawner instead of writing a new flyer path. Spawner.Init builds one from the fields it already serialises. NumOfSpawn comes from spawnCount and FlyerStartPoints from spawnPoints. WaitBeforeFly comes from flyerDelay via Time.FromSeconds, and FlyerSpeed from flyerSpeed. Spawn then only calls AddToSpawnQueue(spawnCount). That queue-based flow is the behaviour I'm after, because the board hands out queued items move by move and nothing appears at the moment of the hit. RaspberryBush.OnStart has to call Spawner.Init, or Spawn would run against an uninitialised spawner. I use a null-conditional on spawnPoints when converting it to an array so that a bush with no spawn points doesn't crash in Init. CanSpawn should keep Spawn from being reached in that case anyway, but I still need to check that guard.

For the test I'm adding a fact to MechanicsTests, which is the G09 suite, and extending the class summary to match. The setup loads level 20 and adds lives. Through an SEMComponent's offline events it registers a CollectionEvent whose TileTypeToSpawn is "berry". A Collectibles object under the logic gets an EventManager, a CollectiblesManager with a one-row item table for "berry", and a CollectibleSpawnHandler whose on_request_spawn_collectible records each item. The bush object starts disabled while I attach an animator that knows the clips full, picked and bare, a tile, one spawn point with SpawnCount set to 2, and a zero CollectionDelay. I enable it only after it is fully wired so that OnStart runs Init on a complete spawner. The new usings and the aliases for the RaspberryBush types keep those names short.

The test should pin down a few things. Directly after the hit, the animator is playing "picked", which is the next clip after "full". Nothing has been spawned yet, which shows that spawning is queued rather than immediate. After two update ticks the collected tile counts as a move, so MovesCount drops to 19. At that point exactly one item has been spawned, which is the first of the two queued.

I'm driving the ticks through the UpdateService as an ISystem. My assumption is that two 0.1 ticks are enough for the zero delay to pass and for the tile to settle before it is tapped. If settling takes longer in practice, that tick count needs adjusting.